The FX ticket form test stops at the "Deal logged" message. It never checks that the server actually recorded the deal. We want the test to confirm that the deal is stored for the client under the id the form shows, with the right symbol, quantity and instruction. A cosmetic message alone could hide a broken booking path.

Right now the test clicks btn2 with a Yes answer queued and asserts that no message boxes appear. It also asserts that lcMsg starts with "Deal logged". That shows the form believes it succeeded. It says nothing about the server, though. If the deal never reached the store, or landed under a different id, the test would still pass. The server is supposed to deal it at once, so the check belongs right after the click, inside the same try block.

I'll query Ats.Server.Store.Instance for YgPositiondetailView, filtered on Execid equal to the form's dealId field. Calling Single means the test also fails if there are zero rows or duplicates. Then I assert Takerid "M001I0100003", Symbol "USD/CNY", Lastqty 100000 and Execinst "36". Reading the store directly beats scraping more form text, because it exercises the real persistence path. The form probably needs to expose dealId, and the server side must really write the row synchronously. Both still need a look.